The EPay access-token renewal calls a refresh helper by a name that no longer matches the one the module provides, so this path does not resolve. It should call the current refresh-token exchange so stale EPay access tokens renew properly.

When the EPay access token is at least an hour old, expires within five minutes, or a refresh is forced, the code exchanges POS_TokenRefreshCustomer for a new access token by awaiting PaymentGateway2.ReadTextByKeyAsync. If the result is empty, it falls back to a full refresh. The trouble is that the call targets ReadTextByKeyAsync. Related call sites across PaymentGateway2 are being pointed at the helpers' current names in the same pass: the Nexi path now calls RefreshNexiTokenAsync, and the Mellon path calls ReadTextAsync and LoginMellonCustomerAsync. The EPay call needs the same treatment. It should point at ReadTextByTagAsync, keeping the same arguments and the Nothing second parameter.

I am only swapping the callee, not rewriting the renewal logic. The age and expiry checks and the empty-token fallback stay as they are. I still need to confirm that ReadTextByTagAsync really performs the refresh-token exchange and returns String.Empty on failure, because the fallback relies on that. A test should force a refresh and check two things: a non-empty token gets stored, and an empty reply leads to the full-refresh branch.